The table property that reports whether a table has an object id column still carries the old product name, Intrasis. It should be named after Zentafen, so the table code reads consistently with the rest of the Zentafen naming. Behaviour must not change.

SummarizeTable derives from ZentafenDataTable and clears HasIntrasisIdColumn in two places. One is before calling the base RefreshTableFromSource, because the base refresh would otherwise expect an id column this table lacks. The other is in field initialization, once it has confirmed that no external fields exist yet. The property is declared on the base table classes, one of them with a getter that also checks DbSession and Source.AsOtherDb. SummationLayerTable declares its own version that always returns false. Each declaration needs the new name, and so does every reader: the table-properties tree view models, the workspace-string check in the project window, and the copy and clone code.

This is a pure rename, so I leave the backing field _hasIntrasisIdColumn and all logic alone. In this file only the two assignments change. The property is marked XmlIgnore, so serialized projects are probably unaffected. I still need to check for any binding or reflection that uses the old name as a string. A compile plus the existing table tests should be enough. It is also worth confirming that SummarizeTable still reports false after a refresh.